When publishing the Facebook install fails, the callback can return an error along with empty text. The tracker treats that as success and stores the flag, so the install is never reported again. Failed publishes should leave the flag unset so the next launch retries.

Right now OnFacebookPublishInstall looks only at fbResult.Text. Empty text or "true" is taken as success, and it then sets FACEBOOK_INSTALL_TRACK_KEY to 1 in PlayerPrefs and saves it right away. A failed request can probably come back with empty Text and the reason in fbResult.Error. That case passes the check, the flag is stored, and the install is never published again. The fix is to require that Error is null or empty before the existing Text check counts as success.

I keep the text rule as it is, so a clean empty response and "true" still count. I gate it on Error rather than trying to read the error text, because any error should mean a retry on the next launch. The comment needs updating to match. A test should cover four cases. An error with empty text leaves the flag unset. An error with "true" also leaves it unset. Empty text with no error sets it. Any other text with no error leaves it unset.